If StartSession runs more than once on the Appodeal ad adapter, every Appodeal event handler is attached again. Each fullscreen or banner event then fires its handler once per call. This double-counts loads, shows and closes. A repeated StartSession should leave exactly one subscription per handler.

Right now StartSession calls Initialize on AppodealAd.Instance() and then uses += for each handler: OnFullscreenLoaded, OnFullscreenFailedToLoad, OnFullscreenShown, OnFullscreenClosed, OnBannerShown, OnBannerLoaded and AppodealOnBannerFailedToLoad. Nothing ever detaches them. The instance probably lives across sessions, so every extra call stacks another copy of each handler, and the existing comment already says so. I'll do -= for each handler just before its +=. Removing a delegate that isn't attached is a no-op, so the first call behaves as before and later calls end up with a single subscription. A "subscribed" flag would also work, but it adds state that can drift from the real subscriptions. Detaching in a stop path only helps if that path always runs first.

The Leadbolt, Flurry and Mmedia adapters get the same treatment so they stay consistent. A test should call StartSession twice, raise each Appodeal event once, and check that its handler runs exactly once.